The login screen code is cluttered with conversions that appear to do nothing: the server control value is converted to an integer before comparison, and the password hash is converted to a string before sending. These should go, for readability, without changing login or update-check behaviour.

In LoginManager, OnCheckUpdate and the login path both compare Convert.ToInt32(Global.ServerContral) against Global.ClientContral, gated on ChannelID being CIC360. The login path also passes MD5Tool.Encrypt(password).ToString() to SendUtilsPlatform.SendLoginCmd. If ServerContral is already an int and Encrypt already returns a string, as seems likely, both conversions are identities and only add noise. The same redundant-cast cleanup is happening elsewhere, for example in SYSTEMTIME and in AppManager's sleepTimeout line. So I will drop the wrappers and keep the conditions and the call exactly as they are.

Before I do, I need to confirm the declared types of Global.ServerContral and the return type of MD5Tool.Encrypt. If ServerContral turned out to be a string, a parsed value or a nullable, removing Convert.ToInt32 would either fail to compile or change what the comparison does. Once the types check out, a test should confirm three things: loginPanel is activated only when ServerContral is below ClientContral on the CIC360 channel, the hash sent by SendLoginCmd is unchanged, and empty credentials still send nothing.